The tooltip hit-testing code in the plot view is hard to follow because its local variables have opaque names: pnt, pnt2, p1, li and pd1. It is not obvious which value is a pane coordinate and which is a control coordinate, or which is a data series and which is a single data point. I'd like these locals renamed so the code reads clearly. This is a readability cleanup only. Hit detection, the tooltip message, and the stored batch, sample and compound IDs must all behave exactly as they do now.

CalcurateDistance turns a PointD from data space into a pane point with pane.DataToPoint, then into a control point with pane.PanePointToControlPoint. It then returns the Euclidean distance to the cursor position. The two intermediate points are called pnt and pnt2, which hides the real distinction: one is in pane coordinates and the other is in control coordinates. Only the second is comparable to cursorX and cursorY. In the hit-test loop the same problem repeats. p1 is a PlotXYData series, li is its XYData list, and pd1 is one PointD in that list. A reader has to trace each type to see what each name means.

I'll rename these to panePoint and controlPoint, and series, seriesPoints and dataPoint. The names say what each value is and which coordinate space it lives in. I considered also cleaning up the method's misspelled name, CalcurateDistance, the Ax_Bx and Ay_By locals, and the MOUSE_POINT_RANGE local. Renaming the method could touch callers I would need to check elsewhere. Those other names are at least descriptive of the arithmetic, so I'll leave them and keep this strictly to the confusing locals.

The behaviour must not move at all. The axis check stays strict on every side, so a point lying exactly on an axis bound is still skipped. The distance threshold stays at less than 3.0. The "first qualifying point in list order wins" rule, enforced by string.IsNullOrEmpty(m_message), stays as it is. m_hit, m_batchID, m_sampleID and m_compoundID are still filled from the same point. All the renamed variables are method locals, so nothing outside these two methods has to change. The existing comments refer to points and bounds generically and remain accurate.

No new test is strictly needed, but an existing or quick characterization test should pin a few things. A point within 3 pixels of the cursor produces the tooltip and sets the IDs. A point exactly on an axis bound is ignored. When two points are within range, the earlier one in list order is reported. Those should pass identically before and after the rename.